The end-to-end test for a sync run only ever uses the default "dbo" schema. It verifies the connections, copies account and contact, then reruns incrementally, and every step runs against dbo. Real profiles can target another schema, such as "crm". If the verify step, the sync job, or the SyncVersion tracking table ever fell back to dbo, this test would not notice. I want the same scenario to run against a non-default schema, with the tracking table created in that schema, so that a regression in schema handling fails the test.

Right now the test's Verify helper calls the private VerifyConnections method on Program by reflection and passes "dbo" as the schema. Run builds a DataverseSyncJob for each table, also with "dbo". The destination comes from TestSupport.NewDestination(), which runs the shipped SyncVersion.sql unchanged, so the tracking table ends up in dbo. All the database queries in the assertions read [dbo].[account] and [dbo].[SyncVersion]. Because every part agrees on dbo, the test cannot tell whether the code really uses the schema it is given or just relies on dbo as a default.

The gap is that "dbo" is the one value that could hide a hard-coded schema somewhere in the pipeline. A non-default name is the cheapest way to expose that. I'll use "crm", since it reads naturally for a Dataverse mirror and is clearly different from dbo.

I have to decide how the destination's tracking table gets into the new schema. One option is a second copy of SyncVersion.sql just for tests, but then it could drift away from the shipped file. Instead I'll give NewDestination a schema parameter. It will read the shipped script and replace the bracketed "[dbo]" with the requested schema. That keeps the real file as the single source. It is a plain text replace, so it probably assumes the script always writes the schema as [dbo] with brackets. If someone later writes it bare or in another form, the replace would silently miss it and the table would stay in dbo. The test would then fail loudly on the SyncVersion queries rather than pass wrongly, which is acceptable. It is worth a look at SyncVersion.sql to confirm how it names the schema. Adding a required parameter means every other caller of NewDestination has to pass a schema as well. Those callers probably want "dbo" to keep their current behaviour, and they still need checking.

In this test, Verify and Run will pass "crm". The first-run assertions will read [crm].[account] and [crm].[SyncVersion]. The incremental-run assertions for the "Contoso Ltd" name and version 1004 will read from crm too. The expected values stay the same: 3 adds per table, version 1003 with row count 3 and 3 added for account, and 503 for contact. So the only difference under test is where the rows land, not what they contain.

One edge case is the database itself. It is SQLite, and "crm" has to work as a schema qualifier there. I assume the existing setup already handles "dbo" somehow, perhaps through an attached database, so it needs checking that an arbitrary name gets the same treatment in TestSupport or the reader. If it doesn't, the test setup will fail early, and that would be obvious.

What the test should pin down is this: VerifyConnections succeeds against a crm destination, and the job creates and fills crm.account. Version tracking should read and write crm.SyncVersion across both the first and the incremental run. The "No new changes" path should still be reached through the crm tracking table. Since no dbo objects are created in this destination, any stray reference to dbo should show up as a failure.